Several small methods in the UI and state machine code store a value in a local variable only to return or test it on the next line. This adds noise without adding clarity. Behaviour must stay exactly as it is. Only the redundant temporaries should go.

In this transition class, Enter first snaps the tweener to ExitingPosition. It then stores the result of m_PositionTweener.StartTransition in enterTask and returns that variable. Exit does the same with exitTask. The locals have no name that explains anything beyond the method name itself, so returning the StartTransition call directly reads better. It is the same UniTask, built with the same arguments, cancellation token and flags. The SetPosition call before it stays where it is, so Enter still starts from outside.

The same pattern appears elsewhere and I will tidy it in the same pass. These are the scale-based Enter and Exit, a typed receive that casts into a local before calling Receive, and a ten-frame animTime constant assigned straight into m_Duration. There is also the enumerator-based state step that stores MoveNext into result before testing it. Inlining MoveNext into the if keeps one call per path, with the same side effects. Nothing should change at runtime. Existing Enter and Exit tests, such as completion, cancellation and the position or scale at the end, should pass unchanged.